When a template is saved to XML, the calendar part of a panel is lost. The grid, text and background colours, the font name, the year and the month do not appear in the output. A calendar product saved and loaded back then comes up without its calendar settings. The saved XML should carry each panel's calendar in the form the template loader already reads, so a calendar layout round-trips intact.

The XML writer goes through each page's panels and writes the panel's fields, ending with the Text block (font, colour with Alpha/Red/Green/Blue), and then closes the Panel element. It never looks at the panel's Calendar property, a ProductCalendarPanel. Panels that carry a calendar therefore save without it. Globals.LoadTemplate reads a Calendar element inside the Panel, and that element is what I need to emit, with element names matching what the loader expects: GridColor, TextColor and BackgroundColor, each holding Alpha/Red/Green/Blue children, then FontName, Year and Month. I still need to check the loader's exact names and nesting against this before relying on it.

I write the Calendar block only when the panel's Calendar is non-null, so ordinary photo and text panels produce the same XML as before. The three colours share one shape. Rather than copy the four-channel block three times, I loop over name/colour pairs in a small Dictionary, which needs System.Collections.Generic. I assume the three ProductColor members are always set once a calendar exists; that is probably true but worth checking. FontName goes in CDATA, as the other free text in this writer does. Year and Month are written as plain numbers. A test should save a template whose panel has a calendar, load it back through LoadTemplate, and check that all three colours, the font, the year and the month match. It should also check that a panel without a calendar gets no Calendar element.